Translation quietly stops partway through some forms. A menu strip or context menu that contains a separator, or a tool strip that holds anything other than a plain button (a separator, label, drop-down), makes loading and saving of language text fail for that control. Everything after the odd item is skipped. Controls inside a container that adds a suffix to the lookup key can also fail to match when the container's name has capitals. Every ordinary item should be translated and exported, whatever sits next to it, and key matching should not depend on letter case.

Right now LoadLanguage builds the lookup key for a control inside a suffixed container as ctrl.Name.ToLower() plus "_" plus the suffix exactly as given. Only the control name part is lowercased, so a button btnOk inside a selector named Sel1 is searched for as "btnok_Sel1". The stored keys are probably all lowercase, since the plain-name path lowercases everything, so a container with capitals in its name never matches. The fix is to lowercase the suffix too, making the whole key lowercase. I still need to check how SaveLanguage builds the matching key for these controls, so that exported keys and looked-up keys agree.

The bigger issue is item types. For a MenuStrip, both LoadLanguage and SaveLanguage loop over Items as object and cast each one straight to ToolStripMenuItem. A ToolStripSeparator in the menu throws at that cast. In the load path the catch further down takes the exception, and translation of the rest of that strip ends there. The ContextMenuStrip handling does the same cast in both methods and breaks the same way. For a plain ToolStrip it is worse: the foreach declares its loop variable as ToolStripButton, so the implicit cast fails on the first separator, label, or drop-down button.

Menu strips and context menus need different treatment from tool strips. For menus, the recursive LoadLanguage and SaveLanguage overloads take a ToolStripMenuItem and walk its drop-down children, so they really do need that type. I'll add a type check and skip anything else, using an if around the call in the load path and a continue in the save path. Widening the recursion to ToolStripItem would be a bigger change, and a separator has no text worth translating anyway. The tool strip body only uses Name, Text and the tooltip, and ToolStripItem has all three. So there I can simply declare the loop variable as ToolStripItem and let every item kind through, rather than filtering down to buttons and losing labels and drop-down buttons.

There are some edge cases. Tool strip separators will now go through the tool strip loop too. If a separator has an empty Name, the key becomes an empty string. That probably just finds nothing on load, but on save it may write a useless entry, so the save body is worth a look. A ToolStripDropDownButton on a tool strip now gets its own caption translated, but its drop-down children are still not walked; I'm leaving that as it is. The save loop for tool strips builds a LanguageStruct per item, and I need to confirm it doesn't use anything specific to ToolStripButton before I widen the type there.

No other file needs to change for this. The comments next to each loop currently describe the throwing behaviour, so they need rewording to say that only menu items are walked, or that every tool strip item is walked. The comment explaining the suffix key example also needs to show the fully lowercased form.

A test should build a form with a MenuStrip whose items are a menu item, then a separator, then another menu item. It should check that both menu items get translated text from LoadLanguage and both show up in SaveLanguage's output. The same layout should go into a control's ContextMenuStrip. A ToolStrip should hold a button, a separator and a label, and the test should confirm that the button and the label are both translated and saved. Another case puts a control inside a container whose suffix has capitals and checks that the lowercase stored key is found.